On this financial screen, the ribbon's "Importar Arquivos Remessa/Retorno" and "Fechar" buttons currently show icons: an add-attachment icon on the import button and a close icon on the close button. These icons should come off so both buttons appear as text only, with no image at either the small or the large size. Everything else should stay the same. The import button must still start the import when clicked, the close button must still close the hosting form, and both ribbon groups keep their existing setup.

Both buttons are built with Funcoes_RibbonControl.Criar_Botao, which takes the parent group, the caption, the item name, and two values from eIcones_ImageIndex_16_32. The pair of enum values looks like the 16-pixel and 32-pixel image indexes. The import button passes icone_016_032_Adicionar_Anexo_DRM twice, and the close button passes icone_016_032_Fechar twice. So the icons come entirely from those arguments, and the fix is to change them.

The enum already has a SEM_IMAGEM member, so I'll pass it in both image slots for both buttons. I'd rather do that than set Glyph or ImageIndex on the returned BarButtonItem afterwards. Setting properties later would depend on how Criar_Botao wires up images internally, and it would leave two places deciding what icon a button has. Using SEM_IMAGEM keeps the helper as the only authority. I do still need to check what Criar_Botao does with SEM_IMAGEM. It probably maps to an index of -1 or skips assigning an image. If it instead uses the value directly as a real index, the button might show some unrelated image. I should also check whether the helper picks a large or small ribbon style based on the image, because removing the large image could change how the button lays out in the group.

The rest of the method stays as it is. The captions and item names ("barButtonItem_Importar", "barButtonItem_Fechar") don't change. The "##" tag stays on both objRibbonPageGroupPrincipal and objRibbonPageGroupFechar. The handlers stay too: ObjBotao_Importar_ItemClick, and the delegate that calls this.ParentForm.Close, which still requires the control to be hosted inside a form. No other file needs changing. A test, or a manual check, should confirm that after the ribbon is built both BarButtonItems have no image at either size, and that clicking each one still runs its original action.